The `PageSettings` class in DataReports has private fields and a private helper that all carry an odd `_pm` suffix, such as `_margins_pm`, `_paperKind_pm` and `SetSize_pm(width_pm, height_pm)`. The meaning of the suffix is unclear and it makes the class harder to read. It also doesn't match the naming used elsewhere now that related types drop similar suffixes. I want plain, conventional private names throughout the class. Public properties, default values, serialization behaviour and report-width calculations must stay exactly as they are, so existing reports and designer code keep working.

`PageSettings` holds the page layout for a report: margins, orientation, paper kind and size, collate, duplex, the two default-paper flags, and paper source. Each public property reads and writes a private backing field. Those fields all end in `_pm`, and so do the private `SetSize_pm` and its parameters `width_pm` and `height_pm`. The suffix adds nothing I can explain. It only makes each accessor noisier, and `GetReportWidth` is a dense line of `_pm` names. The surrounding code is being cleaned the same way: the designer's `pagesetting_zm` becomes `pagesetting`, and `Properties_zm` and `XmlSerializationVisibility_zm` lose their suffixes. This class should follow.

The fix is a straight rename. Every `_xxx_pm` field becomes `_xxx`, and `SetSize_pm` becomes `SetSize(width, height)`. I considered a broader restyle, such as auto-properties, since most of these are trivial get/set pairs. I'm not doing that. The `PaperKind` setter also writes `_paperWidth` and `_paperHeight` through the helper. `ShouldSerializeMargins`, `ShouldSerializePaperWidth` and `ShouldSerializePaperHeight` read the fields directly. Keeping explicit fields makes this a mechanical change with no chance of altering semantics, and it keeps the change reviewable alongside the other files.

The public surface must stay identical. The property names, the `[DefaultValue]` and `[TypeConverter(typeof(TypeConverterPaperSize_zm))]` attributes, and the `ShouldSerialize*` method names all stay unchanged. That matters because the designer and the component serializer find those methods by name convention. The field initializers keep their values: `Portrait`, `A4`, 827 by 1169, `DefaultCollate`, `Default` duplex, both default flags true, and `AutomaticFeed`. The paper-size table inside the `PaperKind` setter keeps its numbers and only calls the renamed helper. `SetSize` is private, so no caller outside the class can break. Renaming its parameters to `width` and `height` doesn't clash with anything, because the properties are `PaperWidth` and `PaperHeight`.

The one real risk is anything that depends on private field names rather than properties. Examples would be reflection lookups by field name, a field-based serializer, or saved data that records field names. The XML serialization attributes I see elsewhere are applied to properties, so this is probably fine. Still, it needs a look before I'm confident no stored report format or reflection path mentions `_margins_pm` or its siblings. The designer-side wrapper only goes through `pagesetting.Margins`, `pagesetting.Collate` and similar public members, so its own rename is independent of these fields.

For edge cases, the logic doesn't change. `GetReportWidth` still swaps in the height when orientation is `Landscape`. It still divides by 100, subtracts left and right margins, and scales by 96. `ShouldSerializeMargins` still returns false only when all four margins equal 1. Paper width and height still serialize only when the kind is `Custom`. Setting a kind outside the switch, like `Custom`, still leaves the current width and height untouched.

A test should pin down behaviour that a rename could only break by mistake. A new instance should report A4, Portrait and 827 by 1169. Setting `PaperKind` to each listed kind should yield the tabled sizes. Setting `Custom` should keep the previous size and flip the two `ShouldSerializePaper*` results to true. `GetReportWidth` should give the same value in portrait and, using the height, in landscape. `ShouldSerializeMargins` should be false for margins of 1 on all sides and true otherwise. A round trip through the report's save and load path would also confirm that no stored format depended on the old field names.